The world systems of the runner have almost no test coverage. Terrain spawning, one-way cloud platforms, the destroyer zones and difficulty scaling could all break without anything noticing. The difficulty display is also off: it should read "0/20" at the start and "20/20" once the last step is reached, but it shows one less as its maximum. Separately, pressing Escape while paused leaves time frozen in the next game. I want these behaviours pinned by tests and both faults fixed, so that the infinite terrain, platforms, cleanup and progression keep working as the game changes.

The world test class currently checks only parallax: that a farther layer's texture offset moves less than a nearer one. Nothing exercises the terrain spawner, cloud platforms, destroyers or the difficulty manager. I want one scenario test for each. Each test should go through the real scene with the Play and Engine helpers rather than calling component methods in isolation, because most of these behaviours come from triggers and physics working together.

For the spawner, I destroy the runner so that nothing dies or interferes, then move the main camera by 0.1 units per frame for 600 frames. Every frame I record where each SpawnerTrigger(Clone) sits, measured in whole cells (Scenes.cell) from the spawner's starting x. I also check every TerrainFloor and Platform tile. Each tile must lie exactly on the cell grid in x. Floor tiles must sit between 0 and 2 cells high. The assertions then follow from the name of the behaviour. There must be well over 90 triggers and their indices must be consecutive, so each trigger places the next one exactly one cell ahead and none is skipped. The furthest column must be one or two cells behind the furthest trigger. Columns must cover more than 80% of the trigger count. That bound is deliberately loose, because pits are meant to leave some columns empty.

For clouds, I place four copies of terrain[19] in a row just ahead of the runner at height 2.5 and press Jump. Over 40 frames at least one EdgeCollider2D must switch off while the runner passes upward, and the runner must climb above 3. By the end every edge must be enabled again. That pins both halves of the behaviour: the runner can rise through, and the platform becomes solid once it has left.

For destroyers, I spawn a coin, a copy of HomeSpawner, a spawner trigger and a second coin at different positions, and I move the real HomeSpawner to (-4, 4). After a short run the first coin, the home copy, the trigger and the moved HomeSpawner must all be gone, while the coin at (-4, 6) must survive. That coin is the control which shows the zones have bounds. The test name records the intent: anything that enters goes together with its parent, but spawner triggers are removed alone. I should confirm in the destroyer script that the parent handling really works this way.

For difficulty, I add 1000 to the ScoreHolder and record moveSpeed with a Recorder on DifficultyManager. The samples at indices 9 and 10 stay at 5 and the one at index 11 is 5.1. After half a second the speed is 5.9, enemySpawnPercentage is 4 and the level text reads "20/20". I then call increaseDifficulty 40 more times. The values must saturate: enemy spawn 15, holes 30, health 20, and floorStayMax and platformStayMax clamped down to their minimums. This test is what exposes the display fault. DifficultyDisplayScript reads dm.maxLevel()-1 once in Awake, but level() reaches the full step count after the last step, so the maximum shown is one short. I drop the minus one and fix the comment.

The screen tests need one more fix. PauserScript loads level 0 on Escape without restoring Time.timeScale, so the menu and the next game would start frozen. When paused, it should put prevTimeScale back before loading. A new screen test asserts that timeScale is 1 after Escape. Alongside this I add the pit-death score test and the screen tests for menu, music and game-over behaviour.